When a mail carries its HTML body only as raw bytes (ByteArrHtmlBody), converting it to MSG should decode those bytes using the charset declared in the body's meta tag, so Cyrillic text such as "Привет" survives the round trip. An unrecognised charset name must not make the conversion fail. Reading an MSG from an over-long path should return false rather than throw.

I need to check how convertEmailItemToMsg fills the HTML body when only ByteArrHtmlBody is set. It probably ignores the meta charset and uses a fixed encoding, which garbles iso-8859-5 bytes. The fix is to read the charset from the meta content and decode the bytes with it. Encoding.GetEncoding throws on a name like "x-unknown", so the lookup needs a fallback encoding. With that fallback the conversion still succeeds, but the Cyrillic text is not recovered, and that is acceptable. The EML writer should behave the same way, since the EML test uses an unknown charset over ASCII bytes and expects "byte body" to come through. I should probably share the decoding between the two writers rather than copy it.

For reading, MailHeaderPropertyMapping_MSG given a file name of 264 characters will probably hit a path-too-long exception. It should catch that and return false, in line with its boolean contract. The MSG test covers both charsets in a round trip: the text survives for iso-8859-5 and is lost for x-unknown, while both conversions return true. It also checks that the long path returns false.